In the network scan results handler, each result line is split on '¶' into an array named `dt`. That array is then indexed repeatedly for the address parts and the device label. The name says nothing about what the array holds, while every other identifier nearby is a descriptive French word. This makes the categorisation switch harder to read and review. The request is a pure readability rename: give the array a meaningful name consistent with the surrounding code. Behaviour, output and categorisation must stay exactly the same.

Right now, for each non-empty `res`, the code trims it and splits it on '¶' into `dt`. It passes `dt[2]` and the raw line to `DetecterCategorie`. It builds `Chaine` as "{dt[0]}.{dt[1]} ({dt[2]})". Then it switches on the category string to add `Chaine` to one of five collections and call `AjouterElementAuPanneau` with the three fields, an image path and the matching panel. Nothing is broken. The only issue is that `dt` is an opaque abbreviation, surrounded by names like `Categorie`, `Chaine` and `PanelImprimantes`.

I'll rename the local to `Champs`, meaning "fields". It describes what the split produces and matches the French naming already used. I considered going further, such as pulling `Champs[0..2]` into separate named locals or collapsing the repeated `AjouterElementAuPanneau` calls into a lookup. That would change the structure of the switch and widen the review, so I'm keeping this strictly to the identifier. The rename is confined to this block. Every occurrence is inside the `if` body: the split, the category call, the string interpolation and the five `AjouterElementAuPanneau` calls. I need to catch all of them so none is left referring to `dt`. A quick search in the method should confirm no other `dt` is in scope that could collide or be shadowed.

Edge cases are unchanged on purpose. A line with fewer than three '¶'-separated parts still throws on index 2 exactly as before, and I'm not altering that here. No test should see any difference. An existing check that feeds a sample line and verifies it lands in the right collection with the right `Chaine` format and image would confirm the rename is behaviour-neutral. A clean compile only guarantees no stray reference remains if no other `dt` is in scope.